Calling ReShuffle on a spring layout throws when two or more nodes get the same ranking value. A simple chain of nodes along a straight line triggers this. Reshuffling should handle such ties, keep every node, and leave nodes apart from each other.

The static ReShuffle(Graph<NodeDir>) ranks nodes in a SortedList<double, NodeDir> keyed by summed edge length divided by distance to the neighbour centre. SortedList rejects duplicate keys, and the existing comment already admits that Add throws on an equal ratio. On an evenly spaced line the two endpoints both get a ratio of 1. Each interior node sits exactly on its neighbours' centre, so it divides by zero and gets positive infinity. That gives several equal keys, and Add fails. SpringLayMulti.ReShuffle probably goes through this path.

I will keep the SortedList and give it a comparer that never reports two keys as equal, so ties are stored side by side. I prefer this over adding an epsilon to the key, which changes the ranking, and over swallowing the exception, which drops nodes. Because the comparer never returns 0, ContainsKey, Remove and IndexOfKey can no longer find a key, so I still need to check that ReShuffle only iterates the list. I will update the comment to match. The test builds a five-node line, reshuffles, and checks that no exception is thrown and that every pair of nodes stays more than 0.1 apart.